Opening the level selection dialog for a group with many levels can throw an index-out-of-range error. Levels sit on map slots 0, 3, 5, 7 and so on, but the guard only compares the level count with the slot count. Levels that have no slot should be skipped, not crash the dialog.

In GameLevelDialog the loop over levelIds stops when i reaches levelRoot.Count. The slot actually used is different, though: index is 0 for the first level and i*2+1 after that, so level 1 goes to slot 3 and level 2 to slot 5. With five slots, i=2 gives index 5, which passes the guard and then indexes levelRoot out of range. The real fix is to check the mapped index and not the loop counter. So I compute index first, break when it is at or past levelRoot.Count, and only then instantiate mLevelItem. Doing the check before instantiating also means no orphan object is created for a level that has no slot.

Since the index only increases as i increases, a break is enough; continue would gain nothing. A test should use a group with more levels than available slots and check that the dialog opens without error. It should also check that every placed level ends up under the expected slot.